Under Mono, clicking the filter button in a column header does nothing: no list of values opens, so nobody can filter the grid from the header. This already works on .NET. Mono users need the same header filtering, so clicks on the header have to reach the filter cell's own click handling.

The header cell already subscribes to several grid events when it attaches, among them ColumnDisplayIndexChanged, ColumnWidthChanged and ColumnHeadersHeightChanged. Its filter button depends on the cell's own OnMouseClick being called. Going by the comment I'm adding, Mono delivers a header click only through the grid's ColumnHeaderMouseClick event and never calls the cell's own click, so the dropdown never opens there. The fix is to subscribe to ColumnHeaderMouseClick only when CommonFunctions.IsRunningMono is true. The handler forwards the click to OnMouseClick only when e.ColumnIndex matches this cell's ColumnIndex. Limiting it to Mono matters, because on .NET the cell already gets the click, and a second handler would fire the click twice and probably toggle the popup shut again.

The subscription code may run again for the same grid, so I unsubscribe first. That keeps the handler from piling up. I'm not sure whether a matching unsubscribe belongs where the cell detaches from the grid, and I need to check that. A test should call the grid's OnMouseClick at a point on the TaskName header's button and expect a visible ListBox. Picking "Pack files" from it should leave only that row visible. On .NET that also confirms the click still opens the list once.